The type we use for the native wide strings embedded in the client objects is named `CStringBuffer`. That name suggests a buffer class of our own. In fact the memory is a C++ standard library wide string, created, assigned, read and destroyed through the msvcp80 imports.

The name misleads anyone who reads the offset-based accessors or the import declarations. Rename the type everywhere so it plainly says it is the standard wide string. Field offsets, object layout and runtime behaviour must stay exactly as they are.

These helpers do not use typed fields for the native objects. They reach each string member by pointer arithmetic from the object start and cast the result to `CStringBuffer*`. The cast pointer then goes to `ConstructString`, `DestroyString`, `AssignString` or `GetStringData`.

The same pattern shows up in many places:
- `ConstructStrings` and `DestroyStrings` walk a list of offsets.
- `AddDeviceConnection` writes the name at 4 and the description at 36.
- The proxy settings constructor fills buffers at 4, 32, 60, 88 and 116.
- The session parameters constructor fills 4, 32, 208 and 236, with an int flag at 60.
- The settings-file getters and setters use 4 and 32.

The matching extern declarations import from msvcp80.dll with ThisCall. So each helper is a member function of the standard wide string, and the type name is what misleads.

The problem is readability, not behaviour. A reader sees `CStringBuffer` and expects a project-specific buffer. They have to follow the import declarations to learn that the bytes are a `std::wstring` instance. Since all of this code depends on reading raw offsets correctly, the name at each cast site should state what lives there.

I'm choosing a plain rename to `wstring` over an alias that keeps both names. Two names for one native type would leave readers unsure whether they differ. Declarations in another file already qualify it as `std.CStringBuffer`, so `std.wstring` sits naturally in the `std` namespace beside the standard library it models.

I'm also not turning the offsets into typed struct fields. That would be a bigger, riskier change to layouts I would have to re-verify member by member. Here I only touch the pointer type in the casts and keep every offset as it is. In this file the casts are unqualified, so I should check that the same `using` or namespace resolution that found `CStringBuffer` also finds `wstring`.

Beyond the casts here, the rename must also reach:
- The type definition itself.
- Every extern signature: the three `ConstructString` overloads, `DestroyString`, `GetStringData`, `AssignString`, `StringsEqual` and `AppendCStringWithSource`.
- The accessors in the other partial `Module1` files: client URL and string, partial-backup options, phone identifiers, device connection name and description, and firmware version fields.

I should grep for any leftover `CStringBuffer` so nothing half-renamed fails to compile.

The key edge case is that the type's size and layout must not move. Comments elsewhere describe the string buffers as 28 bytes each, and the offsets step by 28. The renamed struct must keep that exact size, probably via its explicit layout or size attribute, which I still need to check. Otherwise any code that uses `sizeof` or embeds the type would shift.

Because the rename changes only type names, a compile is most of the proof. Tests should still pin down two things:
- The wide-string type's size stays 28 bytes.
- A round trip still returns the original text: build a proxy settings or session parameters object, assign values, read them back through the getters, then destroy it.

That confirms the same addresses reach the native string functions.